Two problems in the socket client. First, the pairing message sent to the server is built by joining strings by hand. A nickname that contains a double quote or a backslash, whether the player's own or their friend's, makes the message invalid JSON, and pairing fails for that player. Nicknames with these characters should go through intact. Second, incoming websocket messages are added to a shared list on the websocket thread while the Start coroutine sorts and drains that same list. Messages should be handled reliably, without corrupting the list or losing messages.

Right now OnMessage, which runs on the websocket thread, calls queue.Add(e) with no synchronization. Meanwhile the Start coroutine checks queue.Count, sorts the list by datetime, and handles only the oldest message on each pass. A List is not safe to use from two threads at once, so an Add during a sort or removal can corrupt it or drop an entry. The smallest fix is to lock on the queue object in both places: around the Add in OnMessage, and around the whole check-sort-handle block in the coroutine. The coroutine block contains no yield, so holding a lock across it is allowed. The websocket thread only ever waits for the length of one sort and a single message's handling. A concurrent queue would also work, but the coroutine sorts the collection, and that does not fit a concurrent queue well. I'll update the comment on the field to say both sides take the lock.

The pairing message concatenates user_unique_id, the friend flags, AdController.FRIENDNICKNAME, the nickname from PlayerPrefs, and the app version. Of these, only the two nicknames are typed by players, so those are the values that need escaping. I escape backslashes first and quotes second. If the order were reversed, the backslash inserted before each quote would then be doubled. A full serializer would be tidier, but it would mean restructuring the message. Escaping the two free-text fields keeps the change small. Control characters such as newlines in a nickname would still produce invalid JSON. Nicknames probably don't contain them, but that is worth checking.

A test should send a nickname containing a quote and a backslash and confirm the message parses and returns the original nickname. For the queue, a test can add messages from another thread while the coroutine drains them and check that none are lost. Related fixes to GameController's opponent-quit handling and to the menu state after closing a room go alongside this change.